Matches are not reproducible across peers: the opponent AI runs inside the synced update on every peer, yet its card draws, move choices and timing use the engine's local random, so two peers can see it play differently. A saved deck that holds fewer cards than the hand size is not handled at match start. The AI's weighting of enemy units along the road network needs pinning to the distance of the first city that reaches each unit, counted once. I want match tests that lock in these behaviours, plus the rush lasting its 20 seconds of game time.

Today the AI takes every random decision from UnityEngine.Random: the delay after each connection, how many top-rated connection and production moves it skips by difficulty, and, through Player.DrawCard, which card it draws. Each peer seeds that generator on its own, but the AI is simulated in the synced update on all of them, so its hand and moves can differ between peers. The fix in the AI controller and in Player is to switch those calls to TSRandom, and only for the AI. Human draws stay on the local random, and the tutorial still draws from the front of the deck.

To pin this down I want a helper that starts a game, seeds UnityEngine.Random with a given value, runs a little over 300 frames with the console captured, and keeps only the "Connection established" and "applied to city" lines. The existing AI test becomes: run with seed 1, keep the old assertions on the name, the top bar, an opened road and "applied to city Southwick", then check that a run with seed 2 logs exactly the same moves. If any AI path still reads the engine random, the two logs will probably differ. I use StartGame here rather than StartMatch so that both runs begin from the same point before the seed is set.

The deck case is an edge case. The play-button test stores a two-card deck under "deckuser-42" in PlayerPrefs and then expects the local hand to hold exactly cards 1 and 2. The refill loop currently runs while Hand.Count is below maxHandSize and never checks whether any cards are left, so a deck smaller than the hand size cannot be handled. The loop should also stop once Deck and UsedDeck are both empty. I assert the sorted card IDs so the check does not depend on draw order.

For scoring, I stop the AI through the stopAI mod override and give it 10 action points. I then build a bare Unit, place it in a city's or a segment's stack, and compare AiProductionAction values against a baseline with no enemy. A unit built that way has no stack yet, and UnitStack.AddUnit calls RemoveUnit on the old stack without checking for null, so AddUnit needs to treat a null Stack as already removed. From Southwick, Northport sits two roads away behind Riverside and Hilltop, so its weight should be half that of an enemy at Riverside, which means the unit is scored once and not once per path. Once Riverside belongs to the AI, an enemy on the second segment of connection 101 should count exactly like one in Northport itself, even though the first road was already counted. I still need to check that the scoring code does this rather than adding the unit up again along each path.

Some smaller fixes are needed to run these scenes in tests. PlayerActionsController calls DataManager.Instance for leaderboard data outside debug mode, and that is probably missing in the test host, so it needs a guard. Connection spaces its inner nodes using Mod.Instance.SegmentLength directly, while the segments already fall back to a default length. Nodes should use the same segmentLength, and a separate map test can cover a segmentLength of 0.

Finally, the rush test now runs 200 more frames and checks that the unit's speed-effects factor is back to 1, so the 20-second duration is measured in game time. The exact frame count is tied to the tick rate, so I keep the assertion to the factor returning to its base value.